Ranking battle rooms can be matched and filled, with players or with NPCs after the matching times out, but their battle never starts on the server. Ranking rooms should start their battle the same way friend rooms do, so that the matching screen can pick it up and play begins.

This class holds the room's setup: DiceId, Items, Helper, PartnerId and NpcIdList, and it overrides CreateApi. It has no TaskCoroutine of its own, so nothing starts the battle once the seats are filled. The friend room flow probably already does this: create the API with the Photon app id and region, sync the player settings, then send a multi-battle start. I want the ranking room to run that same sequence through RunSteps. The matching screen then reads the result as it does for friends, and no separate path needs writing.

I take the app id and region from MachikoroClient.ViewModel. Then I run CoSyncPlayerSettings, and then BattleMultiStart with the PhotonManager client, DiceId, Items and the helper's id. Helper may be null, so I pass 0 when there is no helper. Each step goes into a factory lambda so it is built only when it runs. A test should check that a room filled by NPCs after a timeout still reaches BattleMultiStart. It should also check that a room with no helper sends 0.